The view-creation commands that work from a selection, making views per element by category and per assembly, have no automated tests against the fake Revit document. Regressions in naming, level assignment, cropping or rerun behaviour would go unnoticed. I want tests that pin down four things. A plan is made for each selected element on that element's own level, named from its parameters, and cropped around it with the offset. Assembly views are made in the requested orientations and tied to the assembly. Running the assembly command again returns the existing views and adds none.

The existing tests in this class already open a document from JSON fixtures through CommandTestDocument.Open, build ViewCreationSettings through the local Setting helper, and run commands through CommandTestDocument.Run. The last existing test checks a crop box that runs from (-1,-1,0) to (11,11,0), which looks like a box grown by one foot on every side. The tests use a shared Levels fixture with levels 311 and 312 and an element 400 that serves as the view type. What is missing is any coverage of the commands that take a selection of model elements or assemblies as input. CreateViewsByCategoryCommand and CreateViewsByAssemblyCommand need that coverage, and the same effort is adding command tests for sheet import, smart annotation and annotation collision.

I need model elements to select, so I want a small Walls fixture to share. It holds a WallType 1000 and two walls. Wall 1001 sits on level 311, runs along X from 0 to 20, and has Mark W1. Wall 1002 sits on level 312 at an elevation of 12, runs along Y at x = 30, and has Mark W2. Each wall gets an explicit bounding box. Putting the two walls on different levels, with different orientations and different boxes, keeps a level mix-up or a swapped crop from passing by accident.

For the category test I pass one plan setting whose name is built from the Mark parameter id followed by the text " Wall Plan". I run the command on both walls. I expect one unit per wall, in selection order, with that wall's UniqueId as its single input and a single ViewPlan as its output. I check three things: the names are "W1 Wall Plan" and "W2 Wall Plan", each plan's GenLevelId equals its wall's LevelId, and the crop shape of the second plan gives a min and max of 28.5–31.5 in X and -1–16 in Y. Those bounds are the wall's box of 29.5–30.5 by 0–15, grown by the one-foot offset. I read the crop through GetCropRegionShapeManager rather than CropBox because the crop shape is what the command should actually set. I compare to six decimals to avoid float noise.

For the assembly test I add an AssemblyInstance 600 with wall 1001 as its member and a Code parameter set to P1. I ask for a plan and a 3D view with a null view type, named from Code plus " Plan" or " 3D". I expect one unit whose outputs come in setting order and are named "P1 Plan" and "P1 3D". Both views should have AssociatedAssemblyInstanceId equal to the assembly. The plan should look down, meaning its ViewDirection is BasisZ, and the second view should be a View3D.

The important edge case is a rerun. Assembly views are unique per orientation, so creating them a second time should find the existing ones instead of failing or duplicating them. I count all views, run the command again, and check two things: the output UniqueIds are the same as before, and the view count has not changed.

These tests depend on the fake document supporting walls, assemblies, crop shape managers and assembly-associated views. I still need to check that CommandTestDocument handles each of these, and extend it where it does not. I also need to make sure the Setting helper accepts a null view type.